Each time the pegtop skill plays, a new texture is built from the partner's icon sprite, and none of these textures is ever freed. Repeated skill use steadily leaks texture memory. Only one icon texture should exist at a time, and it should be released when the component is destroyed.

Right now PlayPegtopSkill takes the current partner's IconImg sprite and allocates a new Texture2D sized to the sprite rect. It copies the pixels in with GetPixels and SetPixels, then calls Apply. The texture is only a local, so nothing keeps a reference to it or destroys it. Unity textures are native objects and are not collected the way managed memory is, so every play leaves one behind.

I'll keep the most recent texture in a field, pegtopIconTex. Before allocating a new one I destroy the old one. I'll also add an OnDestroy that destroys the last texture. The simpler option of caching one texture and reusing it doesn't work, because the partner and its icon size can change between plays. Destroying the old texture while something probably still draws it needs a look. Whatever shows it is presumably re-pointed to the new texture further down the method. Tests should show that repeated plays keep only one live texture and that destroying the component frees it.